Gallery sections show wrong start and expiry times. The data gives StartsIn and ExpiresIn as seconds from now, but they are currently read as raw DateTime ticks, so the dates come out near year one. StartsAt and ExpiresAt should be real UTC moments, offset from the current time.

The GallerySection constructor builds StartsAt and ExpiresAt by passing fbs.StartsIn and fbs.ExpiresIn straight to the DateTime constructor. That constructor takes ticks, which are 100-nanosecond units counted from year one. The table holds relative seconds, though, so any ordinary value becomes a moment a tiny fraction of a second after 0001-01-01. As a result, every section looks long expired. The fix is to add the seconds to DateTime.UtcNow with AddSeconds. Multiplying the value into ticks would leave it absolute when it is really relative. UtcNow keeps the Kind as Utc, so comparisons do not depend on the local time zone.

Both fields call UtcNow on their own, so they can differ by a few ticks. That is harmless for a start and an end, but I could take UtcNow once if exact spacing matters. A negative StartsIn gives a moment in the past, which is probably correct for sections that are already running. I should check how callers compare these times and make sure they use UTC too. A test should feed a known number of seconds and check that each result falls within a small window around UtcNow plus that offset, and that its Kind is Utc.